When a peer connection drops or fails, the call-ended notification sometimes carries the wrong call ID. This happens when a newer call has already replaced the current call ID, so the wrong call gets torn down. Separately, the side that creates the offer does not send the ICE candidates it gathers while waiting for the answer, which can slow or break connection setup. Both need fixing.

In SetupPeerConnectionEventHandlers, the onconnectionstatechange handler reads the _currentCallId field at the moment the state turns closed or failed. It does not use the value from when the handler was attached. Since _currentCallId is shared service state, a later call can have overwritten it by the time an old connection closes. The CallEndedEvent would then name the new call. I'll capture the ID in a local when the handlers are set up and use that in the payload. That ties each peer connection's end event to its own call. Keying events off the pc instance would need changes elsewhere, and a closure capture is the smallest fix here. Capturing only works if _currentCallId is already set before this method runs, which I still need to confirm at the call sites. The log lines still read the field, so they may show a different ID than the published one; that mismatch stays for now.

The onicecandidate handler only forwards candidates in have_remote_offer or stable. The offerer sits in have_local_offer until the answer arrives, so candidates gathered in that window are never sent. I'll add have_local_offer to the allowed states. A test should check that a closing old connection publishes its own call ID after the field has changed. It should also check that candidates generated in have_local_offer publish RequestSendIceCandidateEvent.